Calling BindFieldChangeCallback on an electric field probe more than once stacks listeners. Each call adds another one, so a single field change runs the Lua callback several times. Binding again should replace the earlier callback, so that each change invokes it once.

Today BindFieldChangeCallback wraps the Lua function in a fresh System.Action<string, Vector3> and registers it. That wrapper is never stored anywhere. The code's own comment says it cannot later be passed to UnregisterElectricChangeCallback, so every bind piles on another listener. I'll keep the last wrapper in a field. On the next bind I unregister it before creating and storing the new one. This reuses the existing unregister path and avoids a new removal API or any rework of the registration mechanism. When cb is null the method still does nothing, and the stored wrapper stays registered. On the first bind the field is null, so nothing is unregistered.

The existing test should bind the same callback twice and count invocations through a Lua global that it initialises to zero. After one ChangePosition the count must be exactly 1. The existing checks on self, id and field.x stay as they are.